The business-layer Engine code for designs carries a large pile of unused using directives, and the Design class is split across several files. Some data-set type names such as DesignElementDataSet now resolve ambiguously or to the wrong type. The goal is for the engine to build cleanly again with unambiguous data-set references and no dead imports, with behaviour unchanged.

The Design class in EVTARIX.SwitcherPro.BusinessLayer.Engine imports many namespaces it no longer uses: Bounds, Solvers, Controllers, Event, the Fenronia Cug namespaces, Reporting, Switchers and the Diagnostics namespaces, among others. It is also declared as a plain class, while its members live in more than one file, including the one that holds RetrieveDesignFromDatabase. So I mark it partial. The integrated-rectifier code calls DEAdapter.GetDataByDualFets(DesignID) and stores the result under the bare name DesignElementDataSet.DesignElementsDataTable. From inside the Engine namespace that name probably no longer binds cleanly to EVTARIX.SwitcherPro.DataSets, so I qualify it as DataSets.DesignElementDataSet. I prefer that over a using alias because it matches how ElementDataSetTableAdapters is already written elsewhere.

The related files get the same treatment. Table adapters and data tables are prefixed with DataSets., Capacitor becomes Engine.Capacitor, and ChannelDesignInputsAndCalcs gives way to DesignChannelCalculation. There is also a call that now passes DesignID.Value, which suggests DesignID is nullable. Whether the GetDataByDualFets call here needs the same treatment still needs a look. I keep the rectifier logic as it is: the flag turns on only for an even, non-zero row count. After the cleanup I check that every remaining reference still resolves. A test should pin down that the rectifier flag stays false for zero rows and for an odd count, and turns true for an even, non-zero count.